The bag's public membership query is misspelled as `ConatinsItem`. Anyone checking whether the bag holds an item has to type the typo, and it reads like a mistake wherever it is used. Give the method its correct spelling, `ContainsItem`, and move every caller, tests included, to that name, so the API is readable and easy to find.

The bag class has a public `ConatinsItem(string ItemName)` that loops over `m_ItemList` and reports whether an item with that name is present. The behaviour is fine; only the name is wrong. I will rename it to `ContainsItem` in place and leave the body alone. I could keep the misspelled name as an obsolete forwarding alias, but the callers I know of are probably all inside this project, mostly test fixtures. A clean rename avoids carrying two names for the same query, and the compiler will flag any call site I miss.

Every caller has to move together. In this test file that means the tape and wrench checks around `OperationGet` and the check after `Bag.DeleteItem(Tape)`. Other test classes check items such as "M3BanShou", "Rope", `Key` and `Box`, and they need the same rename. Game code outside the tests probably calls it too and still needs a grep. Each assertion keeps its current expected value, so the existing tests already pin down that lookup behaviour is unchanged.